When the example host is run with the "install" argument and installation fails, the failure surfaces as an unhandled exception instead of a readable message and a non-zero exit code. The installation routine also does everything in one step: loading the folder's configuration, creating the company's databases, registering the scheduler user, and installing the add-on books. Tests and other callers cannot prepare a company (configuration, databases, user) without also running the book installation. I want install failures reported cleanly with a failing exit code, and company preparation usable on its own.

Right now Install in the example program reads the config from the folder with CLS_Config99, creates the company databases if they are missing, deletes and reinserts the login in Usuarios, sets gUsuario.Current, and then calls ExecuteAssemblyBookStructure on ChkAuditaNET and ChkPaper. The entry point calls Install for "install" with no error handling, prints "Instalado." and returns 0. Any exception from the databases or the book structures leaves the process without a clear message or a meaningful exit code.

I am splitting Install into two parts. PrepararEmpresa keeps the config, database and user work. Install calls it and then runs the two book structures. I could have added a flag to Install to skip the books, but a separate method is simpler to call. The test fixture needs exactly this: it prepares the company, then installs only the books through a wrapper around each CLS_AssemblyStructure that delegates the name, description, icon, URL and default book structure to the add-on. That way it can skip the add-on's own later steps, which do not complete in a fresh test company. In Main I wrap the Install call in a try/catch that writes ex.Message and returns 1. The success path stays the same: print "Instalado." and return 0. The order of work inside Install stays the same.

The tests should check several things. The book header table exists in the prepared company. In a second, fresh company, Install throws, and the whole install rolls back so the table does not remain. The fixture company is prepared again afterwards so the shared global CONFIG points back at it. The dispatcher should report a wrong login, missing option parameters, and an unknown option with their messages. PrepararEmpresa is public because the test assembly calls it directly.